The naming in the Dynamic Data route handler is confusing. The variable that holds the attributes read from `AnonymousRoles` is called `administeredAttribute`, as if it related to administration. The admin-role check on `DynamicDataSecurity` is misspelled `IsUserInAdmimistrativeRole`, so callers must reproduce the typo. I want the names to say what they hold and the method spelled `IsUserInAdministrativeRole`. Behaviour should not change. This is purely about making the access-control code easier to read and harder to misread.

`CreateHandler` reads custom attributes from two types, `AdminRoles` and `AnonymousRoles`, into two local arrays. The first is called `administratorAttribute`, a singular name for a collection. The second is called `administeredAttribute`, which says nothing about anonymous access. Both arrays are later filtered with `OfType<SecurityAttribute>()`. The anonymous one drives the fallback loop at the end, and with its current name that loop reads as if it were granting access based on admin roles. Inside the per-role loop, the handler calls `DynamicDataSecurity.IsUserInAdmimistrativeRole()`, a method name with a typo.

I rename the locals to `administratorAttributes` and `anonymousAttributes`, plural and tied to the type they come from. I fix the method name outright in `DynamicDataSecurity` rather than adding a correctly spelled wrapper and keeping the old one. A second name for the same check would only spread the confusion. The method body stays the same: it still returns whether the user is in any role named by a `SecurityAttribute` on `AdminRoles`. The loop structure and the comments around it stay exactly as they are. This is a naming change only, and mixing in logic changes would make it harder to review.

Because the method is public, every caller of the old spelling has to be updated in the same change, or the build breaks. I still need to search the project, including markup and code-behind, for other uses. A test should check that the handler returns the same result as before for an admin user, a user whose role grants "All", and an anonymous user. It should also confirm that `IsUserInAdministrativeRole` behaves as the old method did.